The audit sync job's filter still refers to an IsSynced property that no longer matches the audit process model, where the sync state is SyncStatusId. The job should pick up pending audit rows by that sync status so queued changes are applied again.

Today the job builds its filter with Exp.Eq on ErpInfos.AuditProcess.Property.IsSynced and the value 1. It then pages the first 1000 rows in ascending createddate order and loads them through _nsRepository.GetListAsync as AuditEntity. The property enums across these managers are being renamed to match the entity fields: RuleName, RuleActionName, RuleProviderName, RuleActionId, DoctypeId and others. The audit process now exposes SyncStatusId instead of IsSynced, so the old reference probably no longer resolves or no longer maps to the right column.

The smallest fix is to point the filter at SyncStatusId and leave the value 1, the paging and the sort unchanged. I still need to check that 1 means the same pending state in SyncStatusId that it meant for IsSynced. If the status has more values now, the literal may need revisiting. The comment above the filter still says IsSynced, so it should be updated too. A test should confirm that only rows with SyncStatusId 1 are returned, at most 1000, oldest first.